BasicPrefabSpawner spawns one more prefab than maxSpawnCount says. A limit of 3 gives 4 spawns, so the setting cannot be trusted when designing encounters. The spawner should produce exactly maxSpawnCount prefabs, and a value of 0 or less should still mean no limit.

When spawnTimer finishes, the spawner checks spawnCount <= maxSpawnCount before instantiating the prefab. spawnCount starts at 0, so the inclusive comparison lets counts 0 through maxSpawnCount all pass, which is one spawn too many. The comment even admits this: a limit of 3 yields 4 spawns. I could make spawnCount start at 1, but that changes what the counter means for anything else that reads it. Using a strict less-than is the smaller fix. The maxSpawnCount <= 0 branch stays as it is, so unlimited spawning still works, and I'll drop the comment's off-by-one note.

The helper component test expects 3 shots and 12 VFX emissions after 2.5 seconds. It should now expect 2 and 8. That points to 4 emissions per spawn and a configured limit that is probably 2. The test should pin the exact number of Rigidbody2D shots and keep checking that they all clear afterward.